The upcoming puzzle tests (light, pendulums, levers, clock, wheels and the rest) need the same fixtures the trigger/button and moving-physics tests already build for themselves: an empty activator list, a particle activator to watch, a check that its particles are playing, and a player-pressable force button. Today each test class keeps its own private copy, so new tests would duplicate them again. The fixtures should be shared by all level tests.

Right now TriggerButtonTests defines a static None array, a static Sparks helper that makes an object with a ParticleSystem and a ParticlesActivator, and an instance Button helper that builds a trigger pad with a cap transform and empty activate/deactivate/restore lists on the player layer. MovingPhysicsTests repeats Sparks and adds its own Playing check. The new puzzle tests need all of these, so a third copy is the wrong direction. I'm moving them into the LevelTest base class as protected statics, Button included (it only uses static helpers, so it can become static), and deleting the local copies from both classes so the subclasses just pick up the inherited ones with unchanged signatures.

I'm also adding a Press helper to the base that activates a button, gives the player a downward velocity and touches it with Stella. I'll have to check that existing button tests behave identically with the shared helpers. Since Button still applies the caller's fields through Host.Set after the defaults, overrides keep working. No new test is needed for the move itself: the existing trigger, button and physics tests passing unchanged is the check.